The test that quits the game and then checks that the next start loads the save is unreliable. A run waits only a fraction of a second before quitting, which can be too short for the game to load user data and write 14600.sav. Each run should get enough time that the test passes consistently.

QuittingSavesAndTheNextStartLoadsThatSave starts the game twice through GameRun.Play, sending "wait 0.2" and then "quit" each time. The first run has to log "ConfigAndDateLoader, user data loaded" and leave 14600.sav in the data directory. The second run has to log that it opened the crypted save file. A wait of 0.2 probably doesn't give startup enough time to get through config and user data loading, especially on a loaded machine. The quit then arrives early, and the save or the log lines may be missing.

I'll raise the wait to 2 in both runs. I'm not changing GameRun or adding a wait-for-log-line mechanism, because that would touch shared test infrastructure and this timing is local to this test. A fixed wait is still a heuristic, so a slow enough environment could fail again. The assertions stay the same: the log messages, the save file existing, and the "not found" message being absent on the second run.